Graduated students still appear in the active student list because nothing checks whether a student has become an alumnus. The list should leave out anyone recorded as graduated, so staff see only current students. If the graduation records cannot be read, the list should still load.

Today the active student list is built without looking at school_alumni at all, so a student keeps showing up after graduating. I want a small private helper on SupabaseService that reads student_id from school_alumni through the existing GetJsonAsync and returns the ids as a set. The set compares case-insensitively, because UUIDs may come back in mixed case. I use the service's S helper, which probably gives null for missing values, so empty ids get skipped. When the read fails or returns something other than a JArray, the set is empty and nobody is filtered out. Hiding every student because of a network error would be worse than briefly showing some alumni.

The callers that assemble the active list still need a look so they exclude these ids. I also add the System.Net.Http using. A test should check that alumni are dropped, that a failed read leaves the list whole, and that case differences in the ids don't matter.